The recursive walk in SetControlReadOnly that visits child controls is wordier than it needs to be. Each of its two branches iterates as object and then casts to Control in a separate step. Tidy both loops so the recursion is easier to read, without changing which controls end up disabled or read-only.

SetControlReadOnly handles containers (Form, Panel, UserControl, GroupBox) by recursing into control.Controls. For any other control it first sets Enabled to false and then recurses the same way. Both loops declare the loop variable as object and then do an explicit (Control) cast into a local named con before the recursive call. That extra local and cast add noise. A foreach over a ControlCollection can declare the variable as Control directly, and C# inserts the same cast, so behaviour is identical. Every element of that collection is a Control, so the cast cannot start failing.

I'll rewrite both loops the same way and keep the branch conditions and the Enabled/BackColor handling as they are. I'm not pulling the duplicated loop into a helper, because the two branches differ in whether the parent gets disabled first. No callers change. An existing or quick test on a nested Panel holding a TextBox should still show the inner control set read-only or disabled as before.